The paged data lookup reports the wrong number of pages. When the total row count is not an exact multiple of the page size, the last partial page is left out of the page count. Callers building pagers therefore miss or mis-navigate that final page. The reported total page count should include any partial last page.

The method runs a count query and stores the total row count in lAux. It then computes lAux2 as lAux divided by pNumberofregs, minus one when there is a remainder. That subtraction looks like a sign slip for a ceiling division. Even so, lAux2 never reaches the caller. The DataProcess constructor receives a plain lAux/pNumberofregs, which truncates and drops the partial page. For example, 25 rows at 10 per page gives 2 pages instead of 3.

I will flip the minus to a plus so lAux2 is the ceiling, and pass lAux2 into DataProcess instead of the truncated quotient. Keeping the existing remainder check is the smallest fix and matches the intent the variable already signals. Exact multiples still get lAux/pNumberofregs, and zero rows gives zero pages. A pNumberofregs of zero would still throw on division, as it does today.

Tests should check totals of 20, 25 and 0 rows with a page size of 10, expecting 2, 3 and 0 pages. Callers of DataProcess's page count probably need a look in case they compensated for the old value.